When I pick an application but leave the version combo on its placeholder prompt, generating a key does not stop with the "choose a version" warning. It should warn and write no licence file or key until a real version is chosen.

Before generating, this handler checks the version combo. If cmbApplVersion.Text is blank or equals a localized placeholder, it shows Message9 and exits. The placeholder it compares against is fetched as "Message13" through cls_FormLanguageSwitchSingleton.Instance.GetMessageInfo. That is probably the wrong entry. The version combo's prompt is most likely Message14, and Message13 probably belongs to the application combo's prompt. So a version combo still showing its own prompt text passes the check, and generation goes ahead with the prompt as the version. I need to confirm in the language data which message id actually fills the version combo before I switch the comparison to "Message14".

The fix is only to point the comparison at the correct id. It keeps using the localized lookup rather than a hard-coded string, so every language still works. The blank-text branch and the Message9 warning stay as they are. A test should start the form with nothing chosen and click Generate, expecting one warning dialog. It should then select only the application and click again, expecting one more warning, no licence file on disk and an empty txtLizenzNr.